Several gameplay scripts, including the pinball drill's target-hit handling, cast values to types they already have, such as wrapping a Transform in a Transform cast before reading gameObject. This clutters the code and probably draws redundant-cast warnings. The casts should go, with gameplay behaving exactly as before.

In the hit handling, when the hit object's name contains "PfTarget", the code casts to Transform three times: target to get its PBTargetHitScript, target again to pass its gameObject to UpdateScore, and cloneTarget for the clone. cloneTarget is already declared as a Transform from mVerticalTargetObject.transform.Find, so its cast does nothing. target is probably a Transform too, since the code reads target.name and builds the clone name from it. I still need to check its declared type. If it is a Transform, the casts change nothing. If it is some other Component, gameObject is still there, so dropping the cast gives the same result wherever the old cast worked.

I am only removing casts, not restructuring the logic. The pIsAnimPlaying guard, the score update, the clone lookup and the null check on cloneTarget all stay as they are. The same cleanup applies elsewhere: the GameObject casts on .gameObject in ProfileSnap, TireRunGame and RunningTrack, and the (int) casts on mNumRow, which need a check that mNumRow is an int. A quick playtest should confirm that hitting a PfTarget still scores once, plays the target animation, and animates its "Clone" counterpart when one exists.